Buying a Star Dance bottle in the activity draw gives the player no confirmation. A successful bottle purchase should show the same "purchase successful" tip as a mall purchase. Players then know the buy went through and are not left guessing before buying again.

Today the draw test clicks the first bottle's buy button, waits until StarDanceData reports MaxStarLight at 100, and then checks that CurStarLight is 100. It then clicks the same button again and expects the Activity_StarDanceBottleNumExceed error tip. Once a successful purchase raises the "Mall_BuySuccess" tip, that sequence probably breaks. The success box would still be open in CommonUI.Instance.TipsBox when the second click happens, so the check for the exceed error could see the wrong content or time out.

I could relax the check to look only for the error text. I would rather have the test prove that the success tip really appears. So after the starlight assertions it waits until Shows finds SystemTips.GetTipsContent("Mall_BuySuccess"), then dismisses it with TipsBox.OnClickOK before the second click. That also keeps the error check unambiguous. The consumption assertions in ActivityJobTests probably belong to the same purchase work and still need a look.